Program 039's TNT dialog (dlgTnt.vb) is shared with this program. It calls the CAQ data functions and a password prompt in its own shape. That shape passes a data source, an initial catalog, a user ID and a password. This program's clsGlobal only offers the shorter, source-only forms, so the shared dialog does not compile here. The dialog should build and work unchanged against this program's database.

clsGlobal already has GetDataTableCaq, GetDataTableCaqPk and GetDataTableCaqRowAdd. They take the connection as one string and work against this program's own database. The shared TNT dialog calls them with four connection parts (cnnDataSource, cnnInitialCatalog, cnnUserId, cnnPassword), and it also calls MyInputBoxPassword. Here the CAQ records live in this program's database, and Settings.CaqDataSource simply returns DcCnn. So only the data source matters, and catalog, user and password can be accepted and ignored. I could fork dlgTnt.vb for this program, but then two copies would drift apart. Thin overloads that forward to the existing functions keep the dialog shared. The password prompt is a plain InputBox asking for "Kennwort:", so the dialog's call has something to bind to.

The dialog only compiles if the settings class exposes CaqDataSource, CaqInitialCatalog, CaqUserId and CaqPassword for it to read. They need to be Browsable(False) so they stay out of the property grid. A test should check that each four-part overload gives the same result as its short form when called with the same source, filter and row.